The remove-ads popup always uses the in-app product row with idx 1 when pressed for the ads alarm, whatever product it was opened for. It should use the popup's own product, so other products show and buy the right item.

When AlarmType is GameEventType.ViewAlarm_Ads, the press handler sets a local inappIndex to 1. It then searches TableManager's inapp_list for the row with that idx. Only if that row exists does it go on to the PaymentManager setting check via NJUtil.GetINAPPCode. The hardcoded 1 is the cause: a popup opened for a different product still resolves to the first product's row. The class already has productIndex, so I'll search inapp_list by that value and drop the local constant. Adding a separate field or a lookup table would duplicate what productIndex already means. I still need to check that productIndex is always assigned before the press can fire. If it isn't, it probably keeps a default that matches no row.

When no row matches, the handler keeps doing nothing and shows no message. I'm leaving that behaviour alone, but I'll update the comment so it refers to productIndex instead of idx 1. A test should set productIndex to a value other than 1 and check that the row with that idx is the one passed on to the setting check. It should also confirm that a productIndex with no matching row causes no action.